Faction relations between Traders and Pirates are one-sided. Traders see Pirates as hostile, but Pirates report Traders as neutral. Any hostility on either side should make the pair hostile, whichever side is asked. Changing one faction instance's stance should also not leak into shared sector data.

Today the test pins an asymmetry. traders.GetFactionStatusCompared(pirates) is Hostile, but pirates.GetFactionStatusCompared(traders) is Neutral, because Pirates list no entry for Traders. That contradicts the test's own comment that hostile wins either way. I want two things. First, Pirates should treat Traders as hostile out of the box, which probably means a change to the faction data. Second, the compared status should come out Hostile when either side is hostile. The updated test checks both. It asserts Hostile for Pirates toward Traders by default. It then calls SetFactionStatus(3, Neutral) on the pirates instance, with 3 probably being Traders, and still expects Hostile from both directions. The check through GetFaction(3) stays as it is.

Because the test now changes status on one instance, I need to make sure that kind of change cannot touch shared state. In EncounterSpawnConflictFleets, the sector's own fleet currently receives the sector's faction object directly. I'll give it a new FactionInstance built from that faction's factionID instead, so the fleet's relations can be adjusted without altering the sector's faction. The enemy fleet's GetRandomEnemyFaction call still needs a look for the same aliasing.